Report titles in this report form build their "از … تا …" date range through the TahvilDate conversion helpers. Elsewhere in the reports, dates are being moved onto one shared Persian date formatter. This form should match, so report names show their range dates the same way as the other reports. Each report title should still carry its from and to dates.

Two places in this form build reportName the same way: the report type text, then the kol, moeen and group titles. After that come an optional " از " fromDate and an optional " تا " toDate. Each date now goes through TahvilDate.ConvToPersian and then TahvilDate.ToDateString. The asset allocation report and the payment list are moving their date text to Utilities.DateTools.ToPersianDateString, and this form should not keep its own conversion path. I am swapping the two-step call for a single ToPersianDateString call in all four spots. The HasValue guards and the string assembly stay as they are.

The other report also wraps the result in LocalizeDigits, because it used DisplayData.ToRightToLeft before. This code never applied any digit or direction change, so I am not adding one. Doing so would change how these titles look beyond moving to the shared formatter. The main risk is that ToPersianDateString does not match TahvilDate's output in separator, zero-padding or digit order. That is worth checking, because the title text is probably printed on the report. A test should pass a known Gregorian date, such as a new-year boundary, through both branches of each method. It should check that the from and to parts render the expected Persian date, and that the text is left alone when a date is null. Whether TahvilDate still has other callers needs a look.